With Marker Setup in Discrete mode, a marker on a Log Mag and Phase trace (plain or normalized) does not report the point's magnitude in dB as it should. An S11 at -20 dB should read -20 on the marker's upper value, the same as the Log Mag display. Linear Polar must keep reading its linear magnitude, 0.1 for that point.

In the discrete-marker switch on graph type, LogMag_and_Phase and Normalized_LogMag_and_Phase sit in the same case group as LinearPolar, LinMagAndPhase and SmithImpedanceLinPhase. That group takes its phase through GetPhaseValue, and its magnitude part is probably built for linear formats. So a Log Mag and Phase marker probably gets a linear magnitude and not dB. The next group already handles SWR_and_Phase, Normalized_SWR_and_Phase and LogPolar, whose upper value probably goes through the format's own magnitude conversion. The two Log Mag and Phase cases belong there.

I could add a log branch inside the linear group keyed on graph type, but moving the two case labels is smaller and puts these formats next to the other non-linear magnitude-plus-phase formats. I still need to confirm that the second group fills lowerValue with phase as well, so the lower readout does not change. A theory test should drive S11 to a flat -20 dB, put the marker in discrete mode at 2 GHz, and assert the upper value is within 0.001 of -20 for Log Mag and Phase and of 0.1 for Linear Polar. Checking Linear Polar guards the group it leaves against a regression.